The makeup screen still leans on the Boo and UnityScript runtime helpers for ordinary work: comparing item lists and items, joining strings for labels, casting list entries, and walking the hair materials. That keeps a dependency we want gone from the GUI scripts and makes the class hard to read and maintain as normal C#. The screen should behave exactly as it does now: same camera view per category, same try-on and revert, same price, bonus and unlock labels, same hair recolouring. It should just no longer need those runtime libraries or their imports.

Right now `GUIMakeup` imports `UnityScript.Lang` and `Boo.Lang.Runtime` and runs simple operations through them. `SetItems`, `SetItem` and `FinishTryItem` copy the list into a local `UnityScript.Lang.Array` and test it against `DB.hairs`, `DB.suits` and `DB.shoes` with `RuntimeServices.EqualityOperator`. `currentItem` is compared to the chosen item the same way. Every composed label is built with `RuntimeServices.op_Addition` calls. Entries of `currentItems` are cast to `Item` through `RuntimeServices.Coerce`. The hair colour loop steps through `girl.hairMaterials` by hand, using `UnityRuntimeServices.GetEnumerator` and `UnityRuntimeServices.Update`.

None of this needs dynamic dispatch. The list checks are really "which category array is this", so plain `==` reference comparison expresses them directly. I'll compare `currentItems` itself and drop the local copy. Items are compared with `==`/`!=` as well; since `Item` is presumably an ordinary class, that is the identity check the branches need. The `GUIWindow` sibling uses `Equals(windows[i], this)` because its elements come out untyped. Here both sides are typed, so the operator is the natural choice. It is worth a quick look that `Item` has no overloaded `==` that would change the meaning.

String building becomes ordinary `+`. Since each chain starts with or contains a string literal, C# concatenates the numeric parts such as `item.price` and `item.lv` the same way. The text should therefore be identical, including the `ToString("#.0")` formatting, which I keep. The `Coerce` call becomes a direct `(Item)` cast. The one behavioural edge is that `Coerce` could attempt a conversion while a cast throws on a non-`Item`. The category arrays should only ever hold `Item` objects, so this is acceptable, but I'll note it. The material loop becomes a `foreach` with a `Material` iteration variable. The `Update` write-back existed only to push a changed element back into the collection. Setting `color` mutates the referenced `Material`, so nothing needs reassigning and the call can go.

With `UnityScript.Lang` gone, `currentItems` still uses `.length` and indexing. Its declaration and the `DB` collections are elsewhere, so I need to confirm their types still resolve without that import. This is probably the case if they are declared with a fully qualified type or in another class, but that is the main thing that could break compilation. I'm also renaming the local `gameObject` in the setup method to `manami`. It hides the inherited `gameObject` property inside that method, which is confusing given that `gameObject.AddComponent` is used later for `GUIMessage`. The rename keeps the inherited member unambiguous and changes nothing at runtime.

The same cleanup is happening in `GUIWindow`, `GUIMessage` and `GUIMorph`, with hand-written enumerator loops turned into `foreach` and their imports dropped. `GUIMorph` still keeps `Boo.Lang.Runtime` for `op_Member`, so the Boo assembly cannot be removed project-wide yet. Other files probably still use these helpers too and need their own pass.

To check this, the project should compile with the imports removed. Switching between hair, suits and shoes should still select `DB.hair`/`DB.suit`/`DB.shoe` and call `HeadView`, `BodyView` or `FeetView`. Trying a different item should call the right `girl.Set*`, `FinishTryItem` should revert to the saved id, and selecting the current item should not unload assets. The price, bonus percentages, "正在使用" and the unlock-level text should render character for character as before. Changing the colour sliders should still tint every hair material named "Colorable (Instance)".